When a parse error sits on a source line wider than the console, the error excerpt is cut from the middle of the line. It can miss the faulty position, and the caret lands under the wrong text. The excerpt should keep the reported position in view, with the caret directly beneath it, so users can find the mistake.

Right now the error printer computes the console width minus MessageTab.Length. When the line is longer than that, it drops (lineLength - consoleWindowWidth) / 2 characters from the start and keeps a window of consoleWindowWidth. That offset ignores linePosition, so an error near the start or end of a long line falls outside the window, and the caret offset no longer matches. I'll centre the window on linePosition instead: take linePosition - 1 - consoleWindowWidth / 2, clamp it at zero, and cap it at lineLength - consoleWindowWidth so the Substring stays in range. I'll also guard against a width of zero or less, which can happen when redirected output or a narrow window reports little or no usable width.

Pinning this down takes a test that collapses the operation element onto one long line with a bad symbol. The test then asserts that the caret's column equals the column of "symbol" in the excerpt line above it.